User save data is written next to the game's assets, under the application's data directory. On many target platforms that folder is read-only or gets replaced on update, so saving fails or progress is lost. Save, load and the existence check should all use a per-user writable location that survives updates. File handles must also always be released, even when reading or writing fails.

Right now SaveUserData, LoadUserData and ConfirmUserDatafile all build filePath by appending the filename to Application.dataPath. That is the install or asset folder. On mobile builds it is generally not writable, and on desktop a reinstall or update can overwrite it. Application.persistentDataPath is the location Unity intends for per-user data. All three methods have to switch together. If only save moved, the confirm check and the load would look in the old folder and report no save. I'm keeping the plain string concatenation because the filename arguments probably already start with a separator. I'll check the callers to confirm that rather than assume it. Existing saves under dataPath will no longer be found. I'm accepting that rather than adding migration code.

BinarySerialize and BinaryDeserialize open a FileStream and close it manually. If Serialize or Deserialize throws, for example on a corrupt or truncated file or a type the UserDataBinder rejects, Close never runs and the handle leaks. That can lock the file for the next attempt. Wrapping the stream in a using block closes it on both the normal and the exception path. In the deserialize case I can return straight from inside the block. A test should save, check that ConfirmUserDatafile reports true, then load and compare the UserInfo. It should also check that a failed deserialize still leaves the file free to overwrite.